When the login's "Aggiornamento Software" step downloads a newer software package and unpacks it into the server path, the program keeps running the old executable. The database step then reports "Nessun aggiornamento da eseguire" and the login comes back as if nothing changed. After a successful software install, the program should announce that the update is complete and restart itself, so the user is running the new version straight away. The existing download-and-unpack test should check that this restart happens, not that the login returns.

The login form already tracks an `updateSoftware` flag, and the database step probably checks it to decide whether to show the "Aggiornamento Completato Il Software Verrà Riavviato!" message and call `Application.Restart`. The branch where `AggiornaSofwareKeyContabServer()` returns true only swaps the icon and sets the label to "Pacchetti Esterni Scaricati". It never sets the flag, so a fresh install ends with the "nothing to update" message. The fix in the form is to set `updateSoftware = true` in that branch and update the comment to say so.

Testing it is harder. The `Aggiorna` helper shows `frmLogin` and pumps `Application.DoEvents()` until the login is visible again or 90 seconds pass. It then asserts that the login is visible and that no `frmAggiornamentoSoftware` remains. With a restart, the login never comes back. I don't want a real restart inside the test runner. In the test's app domain there is no entry assembly, and `Application.Restart` throws `NotSupportedException` there before it closes forms or starts a process. I'll assert `Assembly.GetEntryAssembly()` is null up front, so the test fails loudly if that ever stops being true, instead of spawning a process.

In the pump loop I'll catch that exception only when `TargetSite.Name` is "Restart", so unrelated `NotSupportedException`s still surface. That sets a `riavviato` flag, which also ends the loop. `Aggiorna` takes an optional `riavvio` argument, defaulting to false so existing callers are unchanged. It asserts that `riavviato` equals `riavvio` and that login visibility is the opposite. Because the restart aborts early, the update form stays open. Rather than asserting it is gone, I'll dispose any leftover `frmAggiornamentoSoftware`, so later tests that expect exactly one such form start clean.

The test `SoftwareScaricatoEScompattatoNelServerPath` gets a name that says it is also restarted. It expects the "Aggiornamento Completato Il Software Verrà Riavviato!" message from `Aggiorna(true)`. It still checks that the new exe and the `VersionSoftware.dll` contents are in the target folder. The other cases keep the default and still require the login to return without a restart.